Each test class keeps its own way of restarting the game on saved prefs. FlowTests, ServiceTests and StaffTests each do it differently, and the copies drift apart. For example, only the FlowTests copy can switch the system language. Every test should restart the same way, through one shared path on the base Play class.

FlowTests has a private static Restart. It quits the Host, saves prefs to a temp file, resets, loads the prefs, deletes the file and calls Scenes.Start, with the UI culture swapped for the duration. It skips the rest of what the Play constructor does on a fresh start, such as clearing UnityPlugin.calls. ServiceTests instead builds a throwaway nested Play subclass. StaffTests calls a private constructor. Three restart paths cover one concept.

I'll pull the body of the Play constructor into a protected static Begin(before) and add a protected static Restart(culture) to Play. Restart saves the prefs and runs Begin with LoadPrefs as the `before` step, so the plugin call log is cleared too. I'll move the file delete into the finally block, so the temp file goes away even when the start throws. With that in place, FlowTests drops its copy and the now-unused System.Globalization and System.IO usings, and the other classes switch to Begin and Restart. Tests should show that saved gold and diamonds survive a restart, and that the culture is restored afterward.